Several built-in formula functions fail at evaluation today. The special-field functions, such as total page count, page N of M, group number, record count, selection formulas, modification, data and creation dates and times, and report file, fall through to the "unknown function" error. So do reading text from a URL, reading bytes from a file, the web-user role check, the LIKE-pattern match, and the group-name function when its argument is a field. Code 1183 is handled as a plain summary field lookup even when it is called with array arguments. Record number also reads from a different source than the other special fields. Reports using any of these functions should evaluate instead of erroring.

Today the node's evaluation switch sends codes 1020 and 1183 through the same path: it casts the runtime context to IFieldContext and asks GetFieldValue for GetSummaryField(formula). That fits the ordinary summary form of 1020. The 1183 form, though, takes arrays of values plus a parameter, either as (values, parameter) or (values, values, parameter), and those arguments are never evaluated. In the later switch over function codes, a long run of report-state codes, including 1226, 1227, 1229–1231, 1235, 1242–1245, 1248, 1250, 1252, 1332, 1512 and 1520, has no case, so each ends in FormulaBuiltins.CreateErrorWithArgs with ReportErrorCode.UnknownFunction. Code 1331 also falls through.

For 1183 I'll split it away from 1020 and branch on arguments.Length. With more than two arguments I evaluate all three and pass them to EvaluateArrayFunction. Otherwise I pass the first argument, null for the second array, and the second argument as the parameter. EvaluateArrayFunction also takes cachedIndex, so the summary operation is the one the node was built for rather than something recomputed. I should check that EvaluateArrayFunction accepts a null second array. For 1331 I only handle the case where arguments[0] is a FieldNode and resolve it through ResolveGroupName. For any other argument shape I break out so it reaches the generic evaluation below.

The special-field codes all do the same thing: they read a report special field through the field context. Writing a separate getter for each would duplicate the cast and lookup a dozen times. A small private helper, GetSpecialValue(formula, type), wraps ((IFieldContext)formula).GetFieldValue(true, formula.getSpecialField(type)), and each case then passes a SpecialField constant. Record number (1228) currently calls GetRecordNumber(). I'll move it onto the same helper with SpecialField.RECORD_NUMBER so all special values come from one source. Whether GetRecordNumber then has other callers, or can go, still needs a look. The mapping from code to constant follows the table the debugger's references use, and I'll note that in a comment so the numbers are traceable.

The remaining cases call helpers: ReadTextFromUrl(a, n > 1 ? b : null) for the optional second argument, ReadBytesFromFile guarded by a null check on a, IsUserInRole wrapped in java.lang.Boolean.valueOf, and MatchesLikePattern with two string casts. I need to confirm these helpers and the SpecialField constants already exist with these signatures. A non-string argument to the string casts would throw a cast exception. That matches how the neighbouring cases behave, so I'm leaving it.

Tests should pin down several things. Code 1183 should reach the array path with both two and three arguments, and 1020 should keep its summary-field behavior. Each special-field code should return the value of the matching SpecialField and no longer raise UnknownFunction. Record number should now come from the special field. Code 1332 with null should return null. Code 1512 should yield a Boolean. For 1331, a field argument should resolve the group name, and a non-field argument should not hit the new path.